In the design view's scene list, scrolling a long list to its end correctly hides the empty slots past the last scene. But after picking another filter and loading a new long list, scrolling that one to its end leaves those slots visible, still showing entries from the earlier list. Each new list should hide its trailing empty slots at the end again, so users see only scenes that actually belong to the current list.

When MatrixList rebuilds its children for a new list, it runs _PictureListDel on each pooled child and calls SetActive(true) on all of them. SwitchItem then toggles the slots past the last item when the last row wraps into view. It probably decides whether to act by comparing against _LastState, the remembered visibility of those trailing slots. After the first list is scrolled to its end, _LastState records them as hidden. The rebuild switches every child back on but leaves _LastState as it was. On the next scroll to the end, SwitchItem probably sees no change and skips hiding them, so stale cells stay on screen.

The smallest fix is to set _LastState = true right after the rebuild loop, so the flag matches the state the loop has just produced. I could instead call SwitchItem from the rebuild, or have the rebuild skip activating slots past the remainder. Both would duplicate the wrap logic that the comment after the rebuild loop already describes. Keeping the flag honest leaves that logic as the single place that decides. I still need to check that nothing between the rebuild and the first scroll relies on the old value. I also need to check a list whose length fills its last row exactly, which has no trailing slots.

The test builds its own server copy with ten extra scenes, sixteen in all. It drags to the end and checks the listed names. It then picks another filter, drags to the end again, and asserts that only the new list's real scenes are listed, with no leftover from the first list.